The Add and Subtract flow nodes now take their result parameter by reference instead of as a pure output. The generated scripts still call them the old way, so they need to match the new signature. Every call that adjusts a friendship score or a local counter must still change it by exactly one, in place.

In this diagram, two handlers adjust Friend_McAdams. One passes it to flow_15f06a3d…'s Subtract and the other to flow_2d7b9468…'s Add. The global is both the input value and the out target, so each call lowers or raises it by one in place. Probably the node methods now declare the result as a ref parameter. The out call sites would then stop compiling, so I switch both to ref on the same global. A ref argument must be definitely assigned, and a field of _GlobalVariables_ already is, so nothing else has to change here. I keep the call shape rather than rewriting these as plain assignments, because the generated handlers consistently go through the flow nodes.

The other generated diagrams use the same pattern for Friend_Skorobeus, Friend_McAdams and the local localVar_ApplyForce, so they change in the same way. Any remaining Add or Subtract call sites in further scripts still need a look. The behaviour should stay the same. A test should check that Friend_McAdams at 5 becomes 6 after the Add handler, and that 0 becomes -1 after the Subtract handler, since this handler shows no clamp.